The read-only settings reader misbehaves on ordinary XML. A self-closing element throws off the names of every later setting. A repeated element makes loading fail. Decimal values such as 1.5 are read wrongly when the process runs under a culture like German. Two callers loading at once can collide. Settings should load reliably and read the same values whatever the culture.

Load walks the file with an XmlReader. On each Element node it pushes reader.Name onto path, and on an end element it presumably pops one. A self-closing element like <off/> produces no end element, so its name stays on the stack and every later key gets the wrong prefix. The reader has to skip the push when IsEmptyElement is true. Duplicate keys go through settings.Add, which throws on the second <twice>. I'm switching to indexer assignment so the last value wins, which seems the least surprising choice. Get(name, double) calls double.TryParse with the current culture, so "1.5" fails or means something else under de-DE, even though the default is written out invariantly. I'll parse with InvariantCulture, using Float plus AllowThousands.

Load guards itself with alreadyLoaded, but two threads can both pass that check and fill the dictionary together. Marking the method Synchronized is the smallest fix. It locks on the type, which is probably fine for a static utility. The test should cover a self-closing element placed before other keys, a duplicate key, and reading the double under de-DE.